Looking up a phone type's id with a search filter fails or returns the wrong type. The TiposTelefones view-list info reports the id as an int, but the ids are GUIDs. The lookup should return the GUID itself so callers can use it like the other entities' ids.

In the TiposTelefones namespace, the public GetId(ISearchBase) and the private GetId(string) both return int. They run a GetIdCommand whose Id property and _id field are also int. The command casts the scalar result with (int)ret. If the key column is a uniqueidentifier, as it appears to be, that cast throws an InvalidCastException whenever a row matches. The int signature also stops callers from comparing the result with a Guid. Other view-list infos probably already return Guid from GetId, judging by the new tests for contacts and tokens.

I'll change the return types, the command's field and property, and the cast to Guid. I won't add conversion logic. When nothing matches, _id stays at its default, which becomes Guid.Empty instead of 0. Callers that check for 0 or store the result in an int need a look. A test should insert several phone types, look one up with a filter, and compare the result with its Guid. It should also check that a filter with no match returns Guid.Empty.